When an upload keeps failing with IOException, the retries in CallUpload eventually run out. At that point the error is silently dropped and the upload appears to succeed. The final failure should reach the calling code so it can handle and report a failed upload.

Today CallUpload catches IOException, bumps index, and calls itself again while the retry condition holds. Once that condition fails, the catch just ends. The exception is swallowed and CallUpload returns normally, so the caller carries on as if the upload worked. The caller's check after the call, index > 0 && index == UploadWaitAttempts, was the only thing noticing exhaustion, and its comment claims the fourth failure "sets the exception". That relies on index alone rather than on the failure itself. The fix is to rethrow in the branch where no retry is left. The IOException then unwinds through the recursive calls and lands in the caller's catch. I keep the recursion as it is; the depth is still bounded by UploadWaitAttempts.

Both comments need rewriting to match. The caller's comment should say exhaustion now arrives through its catch. It should also note that index is never reset, so the post-call check can still fire from an earlier upload. That behaviour needs a separate look. A test should force repeated IOExceptions and assert the caller's catch path runs. A second test should check that a transient failure followed by success still returns normally.